On the role info panel, the Hit and Dodge stats show their range the wrong way round: the maximum comes first and the minimum second. Crit, Toughness, Physical Pierce and the other stats show min then max. Hit and Dodge should follow the same min-to-max order so players read every attribute range the same way and are not misled about their character's stats.

In InitBaseInfo every label is filled through Helper.ShowAttributeString, which takes two values and a bool. For Crit, Toughness and PhyPierce the call passes the Min field first and the Max field second. Hit and Dodge are the exceptions: they pass HitValueMax/HitValueMin and DodgeValueMax/DodgeValueMin. So the helper gets its arguments in reverse order for those two, and the text comes out reversed. The cause is simply the argument order at these two call sites.

I'll swap the arguments for Label_Hit and Label_Dodge so they pass Min then Max, like their neighbours. I won't change ShowAttributeString itself, for example by sorting the two values. The other callers already pass min first, and changing the helper could affect other screens. I should still check that the helper really treats its first argument as the minimum, and whether other places call it with max first. A test, or a manual check with a character whose hit and dodge ranges differ, should confirm that both labels show the smaller value first and match the format of the Crit label.